The interop wrapper for CompleteWorldWithoutUsingHealthPotionsTracker does not compile. In the constructor that takes an ILocalPlayer, and in the two handlers that take event-argument objects, the native object pointer is written into an argument slot typed as void*. C# has no implicit conversion from IntPtr to a raw pointer, so the build fails. These spots, and the same pattern in other generated wrappers, should build cleanly. Calls to the native methods should keep passing arguments and surfacing exceptions exactly as they do now.

Each of these methods stores the address of a local in a void** called ptr. It gets the object pointer as an IntPtr called num from IL2CPP.Il2CppObjectBaseToPtr, then writes it with *ptr = num. The target of that write is a void*. C# has an explicit conversion from IntPtr to void* but no implicit one, so the assignment is a compile error. The rest of each method compiles fine: the call to il2cpp_runtime_invoke with the (void**)ptr argument array, the exception slot, and RaiseExceptionIfNecessary.

The smallest fix is an explicit (void*) cast on num at the point of assignment. I could instead change the local to a void* and call ToPointer() on the IntPtr. That would move further from how the surrounding code already uses explicit casts such as (void**)&intPtr, so a cast matches the existing style better. The cast does not change behavior. A null object still turns into a zero pointer, which the comment says is up to the native side. The handler that names its exception slot result keeps checking it the same way.

Other wrappers with this same marshalling pattern probably need the same cast, so I should search the project for similar *ptr = num writes. No new runtime behavior comes out of this, so the useful check is that the project compiles. A quick test could also confirm that constructing the tracker passes the same pointer value as before, including zero for a null player.